Two things go wrong in the home training jobs. When the player learns defence step 2 after the story has reached event_77, the event just ends quietly. It should go on to the follow-up talk line (talk text 5001) and finish only after the player taps through it. Also, the attack button in the stats panel labels the second sword step "Magic sword skill 2" instead of "Sword attack step 2". Players see the wrong skill name.

Today the sport test expects that right after the "Defence step 2 learned!" panel appears, switch 271 is still off and `dataSet.eo.eventOperating` is already false. In other words, the event ends at the panel. Once the story has reached event_77, the game should instead show the talk window with `GetTalkText (5001)`. To reach that state in the test, I set switches 110 and 393 in the setup next to 45, 58 and 344. Probably those are what the event logic checks, and I still need to confirm that in the event code. Switch 271 should stay off, so that assertion stays on its own. The event-running check moves to after a tap and a short run, which pins that the talk is the last thing the event does before it releases control. The text is read from `nowTalkPanel` under talkWindow_sub/backBoard/talkText. That ties the check to the real talk window and not to some leftover panel.

The attack info is a separate wrong label. After `button_attack` is pressed, `magicInfoPanel` shows "Magic sword skill 2", which is probably a lookup into the wrong info-text entry for attack steps. The test should assert the exact "Sword attack step 2" string so that a wrong index cannot slip through again. The fixes belong in the event and stats-panel code. The tests only fix the expected behaviour.